The test harness can start the game and reach the title screen, and that is all. Tests for later jobs need more: login, the prologue and starter gacha, the episode loop, the panel tabs, and the server checks such as a second device. Today each of those tests would have to repeat the guest login steps, dig through scene paths to see whether a popup is up, and could not see what the fake server has stored for the player. They also could not act as another device would. These helpers are wanted so the tests read plainly and check both client and server state.

The Play static class already starts a GameServer and offers Start, Tap, Until and Scene. Today the start-up test asks whether a popup is up by looking for "LoginMgr/Visible" through Scenes.Find. Every new test will ask that same question many times. So I want one Shown(popup) helper that builds the "/Visible" path, and the start-up test can switch to it. Almost every later test starts as a fresh guest. That guest goes past the login popup and the prologue and into Episode with PublicUIMgr showing. So NewPlayer wraps those steps: Start, Tap Click_Guest, wait for PrologueMgr, tap Click_Close, then wait until the scene is Episode and the main UI is shown.

For the server side I'll add Player and OnServer. Player is the PlayerMgr singleton. OnServer is the server's record, looked up by Player.GetIDX() through Server.GetPlayer. Tests also need single values from table rows, such as quest level, item count or hero slot. So Row(table, key, index, field) finds the row whose key matches and returns the field. It gives -1 when the row is missing or the player is not known yet. With that, tests can poll with Until instead of guessing how long a save takes. I'll pick -1 because real values here are not negative, so a missing row stays apart from a stored zero.

The second-device check needs a request that does not come from the running client. A shared HttpClient will post form data to Server.Url plus the page name plus ".php". I'll encrypt the JSON under the "Data" field the same way the game does, using CryptUtil.AESEncryptString and Scenes.NetworkKey. EnsureSuccessStatusCode will make a failed post show up as a test error, not a silent pass. The calls block on .Result, which is fine in this single-threaded test loop. The tests should pin down that NewPlayer really ends in Episode. They should also check that Row values catch up with what the client changes.